When a user record is saved through the operator/user update in the logic layer, the password field ends up holding the operator code instead of the password that was entered. The user level may also fail to be stored. Saving a user should persist the entered password and user level correctly.

The parameter array built for this user save binds "@password" to strOpcode, so whatever operator code is passed in overwrites the password column. strPassword is clearly the intended value, because every other parameter except "@Field17" pairs its name with the matching variable. The user level is bound under the name "@Field17". The SQL text probably refers to it as "@userlevel", like the other named columns. If so, the query either fails with a missing parameter or never gets its user level. I want to check the command text to confirm it uses "@userlevel" and has no "@Field17" placeholder before I rename the parameter.

The fix is to bind the right values under the right names. I will not touch the SQL, since the parameter names are what drifted. A test should save a user with a distinct opcode and password, then read the row back. It should check that the password column equals the entered password and not the opcode, and that the user level column holds the UserLevel passed in.